In LibraryWindow, the "select shown / clear selection" pill is built into a local variable named `buttonB` and added to `_groups` on the next statement. The variable is never used again, and the name says nothing about the button. Please tidy this up so the code reads more clearly. The behaviour must not change.

Right now the code creates a pill through `Pill(...)`. Its label depends on `shown.Count > 0 && shown.All(_selected.Contains)`. Its click lambda toggles the cards captured in `shown` and then calls `Refresh()`. The result goes into `buttonB`, and the next statement adds it to `_groups.Children`. Nothing else touches `buttonB`. So the variable only adds an unclear name and one more statement.

A descriptive rename would be one fix, and it is the approach taken elsewhere in this cleanup, for example with `toggleSection`. Here, though, the variable does no work at all. Passing the `Pill(...)` call directly to `_groups.Children.Add` is simpler. The label condition, the lambda body, its capture of this pass's `shown`, and the trailing `true` argument all stay exactly as they are. The existing comments stay, including the one about the empty-list case. Tests should confirm that the pill still appears in `_groups` with the same label and toggle behaviour.